The sensor form has to work against the updated device library, which the rest of the solution is also being moved onto. Today the rename and system-address code reads `MasterIndexOnInterface` and `SystemNr` through an explicit `TTDevice` view of the sensor. Against the new library that may no longer compile, or it may read a different member than the sensor exposes. Renaming a sensor should still rename every sensor with the same master index. On energy meters, master index 0 should still name the L1/L2/L3 current sensors. Choosing a system address should still either revert or store it as before.

Right now the save path in this form finds the sensors that belong to the same device in two places. One is the energy-meter branch and the other is the `Interfaces.MODBUS` branch. Both filter `Sensors.Values` by comparing `((TTDevice) x).MasterIndexOnInterface` with `((TTDevice) this.CurrentSensor).MasterIndexOnInterface`. The energy-meter branch also checks whether the current sensor's master index is 0, and if so it names all current sensors as well. Further down, the system-address handler either resets `cmbSystemAdr.SelectedKey` from the stored sensor's `SystemNr` or writes the selected key back into it. That choice depends on `CheckExternalSensorAvailable` for the selected system and zone. Every one of these reads and writes goes through a cast to `TTDevice`.

The companion changes move the codebase onto a newer library surface, with renamed members such as `mFnc`, `Act`, `IsFineDust` and `TTBasicTcDimmer`. In that surface `TTSensor` probably carries `MasterIndexOnInterface` and `SystemNr` itself. Going through `TTDevice` is then either redundant or points at the wrong declaration. If the sensor declares its own member and hides the base one, the cast would quietly compare or store the base value. I still need to confirm how `TTSensor` declares these members. Either way, the correct target is the sensor's own member.

So I will access `MasterIndexOnInterface` and `SystemNr` directly on the `TTSensor` values and on `CurrentSensor`, and drop the cast in those spots only. I am leaving the `((TTDevice) ttSensor).Name` assignments alone. Nothing here suggests `Name` changed, and touching it would widen the change for no benefit. I also don't want a helper or a different lookup. The filtering logic, the `_nameMapping` bookkeeping per `ActiveButton`, and the L1/L2/L3 predicate all stay as they are. The only thing that changes is which member gets read.

A few edge cases need care. The comparison has to read the same member on both sides. Otherwise a sensor could match or miss its own device, and renames would then spill over or fall short. The master-index-0 check has to use that same member, or the current sensors would be renamed under a different condition than before. In the system-address path, the revert and the store must hit the same property. If they don't, a rejected selection would reset the combo from a value that was never written. The `Sensors[this.mInputNr]` indexer is unchanged, so a missing key behaves as before and lands in the surrounding catch.

Beyond this form, the other forms and the doip resync are being moved in step. There may be other `(TTDevice)` casts on sensors in files I haven't gone through, and they probably need the same treatment. A test should cover three things. First, renaming a sensor on a Modbus interface with several sensors at one master index renames exactly those sensors. Second, on an energy meter at master index 0, the current L1/L2/L3 sensors take the name too. Third, a system address rejected by `CheckExternalSensorAvailable` restores the stored `SystemNr`, and an accepted one is readable back from the sensor.